The codebase has a number of misspelled identifiers that make it harder to read and search. In the coin pickup class, the public collider property is spelled m_Collier2d instead of "Collider". Similar typos exist elsewhere, such as "Cavas", "Rigibody", "Provacy" and "Moble". These should be corrected to their proper spelling so names read as intended and are easy to find. Gameplay must not change: coins should still enable and disable their collider exactly as they do now.

The coin class exposes a public auto-property, CircleCollider2D m_Collier2d. Awake assigns it from GetComponent. Init enables it, and the trigger handler disables it when the collider tagged "Player" touches the coin, just before the coin spawns its CoinAdd effect. The only problem is the name. "Collier" is a typo for "Collider", and it makes the property hard to find when someone searches for collider usage. The fix is a straight rename to m_Collider2d at the declaration and at every use. I am not adding an alias or an obsolete shim. This is internal game code, so keeping the bad name around would only keep the confusion alive.

Because the property is public, other scripts may reference m_Collier2d. I still need to check the rest of the project for callers, or compilation will break. The same sweep covers sibling typos: m_Cavas in the UI manager, Rigibody in the enemy scripts, Provacy in the GDPR view, and m_MobleOpen in the game data manager. One edge case matters. Strings that name scene or prefab objects, such as "toggle_ProvacyPolicy", must keep their current spelling unless the assets are renamed too. Otherwise the FindChildInParent lookups will fail at runtime. The same applies to any name Unity serializes. This property is not serialized, so renaming it loses no inspector data. There is no behavioral test worth writing. The checks are that the project compiles and that coin pickup still disables the collider.